In ChooseHeroToFormationPanel, the guide-pointer code holds the first hero list row in a local called `component`, which says nothing about what it refers to. Give it a name that reads as the first row's item, so the guide binding is clear at a glance. Behaviour must stay exactly the same.

The block takes `heroListGrid.itemObjList[0]`, gets its HeroListItemCtrl, and binds `mountPoint` to that item's `chooseBtn`. It then moves the mount point to the button's position and activates it. The local holding that controller is named `component`, which is just the type category. A reader has to go back to the index to see that it is the first row, the one the comment calls the strongest available hero. I'll rename it to `firstItem` and use the new name in the three places it appears. The indexing, the binding to `bindOjbect` (odd spelling, but it is a field on another type, so I leave it) and the activation stay the same.

This is a pure local rename, so there are no new edge cases. The method still assumes `itemObjList` has at least one entry. Other panels get the same treatment of vague `num`/`array` locals at the same time. No test is needed beyond confirming the guide pointer still lands on the first row's choose button.